The XML registration code spells out System.Xml.Serialization.XmlArrayItemAttribute and XmlElementAttribute by their full namespace everywhere, while the surrounding mod code uses short names. This is noisy and inconsistent with the tidy-up happening across the project. The wanted outcome is the same registration code written with short type names, with identical behaviour when Apply is called once or repeatedly.

Right now XmlRegistration registers AccelerationAbsorber.Template as an array item named "AccelerationAbsorber" and AccelerationAbsorber.SaveData as an element named "AccelerationAbsorberData". Each path first loops over the existing XmlArrayItems or XmlElements and returns early if an entry with the same Type is already there, so repeated Apply calls do not add duplicates. Every mention of the attribute types carries the full System.Xml.Serialization prefix. That is pure verbosity, and it matches the other cleanups I'm doing: dropping the AbsorberMeasurement qualifier on StandardGravity, redundant double casts, and single-use temporaries in the dashboard.

I'll use the short names XmlArrayItemAttribute and XmlElementAttribute in the foreach loops and constructor calls. For that to compile, the namespace has to be imported, so I need to check that a using for System.Xml.Serialization is present at the top of the file, and add it if not. I also need to check that nothing else in scope declares a clashing XmlElementAttribute. Behaviour must not change. A test should call Apply twice and assert that exactly one item exists for each of Template and SaveData, with the same element names as before.